The doc comment on SetMenuEnabledByStatus says status runs from 1 to 8, but 0 is also passed and means no restriction. Callers reading the comment get the valid range wrong. The comment should document 0 as well. A nearby English comment is awkwardly wrapped and should read cleanly.

SetMenuEnabledByStatus starts by re-enabling everything. Then it disables menu items according to the status value that SetMenuEnabled decides. Its param comment lists the range as 1 to 8. A value of 0 is probably used for the case where nothing should be disabled, and then only the initial enable pass matters. I'll confirm that against the switch and the callers before relying on it. I'm correcting the comment to say the range is 0 to 8 and that 0 means no restriction. That is cheaper and clearer than adding an explicit case 0 or a separate method. Nothing in the method's behaviour changes.

I'm also rewrapping the English comment above the loop that disables the DropDownItems of the operation submenu at Items[3] of ContextRecordingInformationRc, so its line breaks fall more evenly. The wording stays the same. No test is needed, because this is documentation only.